The config-loading method checks whether a language change is in progress twice, once around the whole block that fills the menu controls and again just before setting the language dropdown. The inner check can never be false, which misleads readers. Remove it without changing behavior, and explain the guard once.

When the deserialized configs are not null, the loading code only enters the block that fills the controls (resolution, volumes, language) if isChangingLanguage is false. Inside that block, the line that sets language.value is wrapped in a second !isChangingLanguage check, so that check is always true there. Its comment says the flag is set while OnLanguageChange runs so the dropdown is not written back and onValueChanged does not fire again. That reason really belongs to the outer guard. The outer guard also keeps saving the language from overwriting edits the user has made in the other controls but not yet saved.

I will drop the inner if, assign language.value = (int)configs.language directly, and move the comment onto the outer condition, extended to cover both reasons. Behavior stays the same, because the assignment already only runs when isChangingLanguage is false. A test should check two things. A normal load sets the language dropdown from the config. A load during OnLanguageChange leaves every control untouched and does not fire the dropdown's onValueChanged again.